In the channel's receive loop, the buffer returned by Receive is called `header`, yet it holds a whole packet of up to PacketBase.PacketMaxLength bytes. The name misleads readers into thinking only the header is read. Give it a name that matches its contents, with no change in behaviour.

The loop calls this.Receive(PacketBase.PacketMaxLength) and stores the result in `header`. That same buffer is passed to FirstPacketArrived, to HandlePasswordCheckData when AesSic is null, and to HandleReceivedData. A null result triggers OnFault and a return. Each of these consumers treats it as the full received packet, not just a header, so the name suggests a separate header read that never happens. I want a name that reflects the maximum-length packet read, and packetBytes fits.

This is a pure rename of a local variable inside the try block, so I only touch its uses there: the first-packet check, the Invoke argument, the null check, and the two handler calls. The null checks, the firstPacket logic and the timer handling stay as they are. I leave the handler parameter names alone for now, though they are probably worth checking for the same issue. No new test is needed. Existing receive-path tests should pass unchanged.